An Outlook appointment that has already been filed as a Pelvetor case has its link stored in BillingInformation as "*1|<case number>". Reading that link back fails, so the add-in cannot see that the item is already filed. A second press should just report that it is linked, not break or file it again.

Two places split the stored link on the separator into arrData. They require exactly two parts and convert them with CLng into lngSWITCHID and lngGFALLrecord. The test for filing an appointment expects BillingInformation to be "*1|" followed by the case number. So the first part is "*1", and CLng("*1") throws instead of giving 1. That breaks the "already linked" path. A second press should only say "Termin ablegen: Termin wurde bereits mit Pelvetor verknüpft" and leave exactly one GFALL row.

I plan to strip a leading asterisk from arrData(0) before converting, in both places. I won't change how the value is written, because the test expects the asterisk to be stored. TrimStart also accepts plain values with no marker, so older links without the asterisk still parse. The record part stays as it is. A record of 0 still means nothing is linked, and the existing comment already says that no database is opened in that case. The test should pin the single filing and the message text shown on the second press.